When the player catches a firefly, their net should be visible on the character while the catch plays out, and hidden again once the sequence ends and normal control returns. The firefly catch test does not check this visual cue today.

The firefly test already walks the catch: the trigger is gone, after a short pass the fly's state is Caught, then a conversation shows, and finally the crawler camera, home button and Hold movement mode come back. Nothing in the test says what the player's net object is doing in that time. I want the net shown as part of the catch and put away when the player gets control back, the same way I'm checking the map, notebook, quest log and candle props around their backpack panels in the HUD tests.

So the test should pin two points. Right after the fly reaches Caught, player._net should be active. At the end, next to the camera and movement-mode checks, it should be inactive. I'm checking the net's on and off states rather than just one, so that a net left on after the sequence counts as a failure. The catch code still needs a look to see where the net is toggled, and _net has to be reachable from the test.